In EnemyAIStateManager, the local variable holding the previous module in PostFixedUpdateModuleSelection is spelled `prevmodule`, which breaks the camelCase convention used elsewhere. This makes the code harder to scan and inconsistent. It should be renamed to a consistent camelCase name, with no change in behaviour.

PostFixedUpdateModuleSelection stores the current module in a local named `prevmodule`, calls UpdateBestApplicableModule, and then compares that value against `module`. If the module changed to a non-null one, it clears the collider's col points and calls PlaceMovingColPoint on the new module. The logic is fine. The only problem is the lowercase "m" in the local name, which stands out next to names like m_EnemyController and GetCurrentModule.

I'll rename it to `prevModule` in its declaration and in the one comparison that reads it. It is a method-local, so nothing outside this method can refer to it. The comparison and the handling of a null `module` stay exactly the same. No test is needed beyond confirming the project still compiles and the col-point reset still happens only on a switch to a non-null module.